The per-family progress in the circuit management form (dated stages out of the family's total) needs to build and count correctly against the current stage catalogue, so each family shows how many of its stages already have a date.

The loop over CircuitoFechasCatalogo.Familias filters _etapas by family to get delFamilia. It then counts the stages whose Id is in fechadas and stores both numbers in _avanceFamilia. The filter reads x.Fam, but the catalogue's Etapa seems to call that member Familia. I still need to check the Etapa class to confirm this and to find any other place that reads Fam. The count calls delFamilia.Count with a lambda. In VB, List's Count property probably takes precedence over the LINQ Count overload that takes a predicate, so the call is read as indexing an Integer and does not compile.

I could change delFamilia to an IEnumerable so the extension method is chosen. But the total also uses delFamilia.Count, and I want that to stay a plain List property. Filtering with Where and then calling Count() is clearer and leaves the list alone. A test should cover a family with no stages, which should give {0, 0}, and one with some dated stages, where the puestas count must match.